The main window's Edit and Reports menus do not follow the selected tree node or the user's rights the way the node's right-click menu does. The menu bar can offer commands that do nothing at the current node, or that the user is not allowed to run. With no project open, or after the open project is deleted, it can still offer project commands. The menus should enable exactly what applies to the selected node and the login level. Configuration reports should need an open project. Audit-trail reports should need only the reports right.

The Edit menu bar and the tree's right-click menu are meant to offer the same commands. The handlers behind them act only when the selected node is of their own kind, so a menu entry that is enabled elsewhere is a dead click. I want one place that sets every Edit and Reports entry's Enabled state from the selected node's TreeTag and the rights properties: CanEditProjTerm, CanEditEM, CanEditCM, CanEditMP, CanEditRecipe, CanAddOrder, CanDelOrder, CanReadWrite780, CanImportData, CanExportData and CanRunReports. Callers, probably the tree's selection change and a login-level change, can then call it. I still need to look at where it is called from and wire it up.

The tag can be null when nothing is selected, for example when no project is open, so I treat that as TreeLocation.NONE. "Project open" cannot just mean m_rCurProject is non-null. A deleted project seems to stay in that field while its tree is cleared, so I also require m_ProjTree.Nodes.Count > 0. Edit as a whole, Project Delete, New Terminal and the configuration reports all depend on that flag.

Each equipment-module type has its own pair of rules. On the EQUIP_MOD list node, the new EM entries follow CanEditEM. On an EM_SCALE, EM_FLWMTR or EM_OPER node, only the matching type stays enabled, under CanEditCM, because new control modules are added beneath it. The New Equipment Module parent is enabled when any of its three children is. The control-module items split into three groups, scale, flowmeter and operator, each tied to its own EM node and CanEditCM.

On a RECIPE node, the Recipe entry holds the new-phase items. Those only make sense when the recipe form m_rFrmRecipe exists, so that condition goes into the phase flag. EnableNewPhaseMenuItems does the children. The Edit_New parent is the OR of its children, so it never opens onto a submenu where everything is disabled.

Copy and Cut apply to the same items: a CM, any EM node, a material path, or a recipe, each under its own right. Paste also needs ClipHasData and a valid target: the EM list, a scale or flowmeter EM, the material list or the recipe list. I leave the operator EM out of Paste because the right-click menu does. Delete is Copy's set plus terminals and orders, each under its own right. Read applies to the list nodes (TERMINAL, EQUIP_MOD, MATL_LIST, RECIPE_LIST) and to HISTORY. Write applies to the list nodes plus ORDER_LIST, ORDER and RECIPE. Import and Export apply to the list nodes only.

The Reports menu depends only on CanRunReports. The audit-trail logs need no project, but the configuration reports do. All of the MenuItem fields are referenced by name, and the other Form1 file drops their declarations from the hand-written block. I need to check that they are still declared, probably in the designer file. For tests, I would select each node type at ADMIN level and at a lower level and check the Enabled states. I would check that after a project delete the Edit menu is disabled while audit reports stay enabled. I would also check that Paste follows the clipboard.